The language model still opens and creates its databases through the old standard database factory from the hard-link handlers namespace. The rest of the project is moving to the Luna database implementation, so language databases end up on a different backend than everything else. Language databases should be created and loaded through the Luna factory, with the current fallback behaviour unchanged.

Right now the language-loading code has several branches. If the file is missing, it traces a FileNotFoundException and creates an empty in-memory database. Otherwise it creates a database at the location. On the load path it calls LoadFile with DatabaseOpenFileMode.ReadComplete. It does this either directly when throwOnError is set, or inside a try/catch that traces the exception and falls back to an empty database. Every branch goes through StdDatabaseFactory.Factory, and the using directive points at DaldeVia.Data.HardLinkHandlers. The collection plugin is making the same switch, and the new tests only use LunaDatabaseFactory. So the fix here is a direct substitution. I replace the namespace import with DaldeVia.Data.Implementations.Luna and point every call site at LunaDatabaseFactory.Factory.

I keep the same Create(), Create(location) and LoadFile(location, mode) signatures. I also keep the branch structure, the tracing and the swallow-and-fallback behaviour exactly as they are. This probably relies on the Luna factory exposing the same overloads, which I should confirm. Other files in the project that still use the old factory need a search. The new Luna tests write and reread a database with fields, properties, sequential children and compressed blobs. For this file, a useful test is that a language database saved and reloaded via ReadComplete round-trips. Another is that a corrupt file falls back to an empty database when throwOnError is false.